The shop tests and the UI code look up localized strings with bare numbers like 36 and 39. A reader can't tell which phrase a test expects, such as "currently in use" or "tap to buy", without opening the language table. If the table is ever reordered, the tests and the UI drift apart without any warning. I want the shop tests to refer to these phrases by readable names, and to use the same names the UI code uses when it sets the hat and character button texts.

Today the shop tests compare button texts against Word(39) and Word(36). Those are the same raw indices that UIControler passes to ConstantData.languageList when it fills txt_hats: 36 for a hat that is not owned, 39 for the hat being worn. The assertions pass only because both sides happen to hard-code the same integers. Nothing ties the numbers to their meaning. A wrong index in either place would read just as plausibly as the right one.

The UI code is moving to named entries: LanguageIndex.DianJiGouMai, ZhengZaiShiYong, DianJiJieSuo, DianJiShengJi, ChaoJiJinBi, CiTie and QuDeRenWu. So in the character and hat tests I'll swap 39 for LanguageIndex.ZhengZaiShiYong and 36 for LanguageIndex.DianJiGouMai. That way the test states its intent and shares one source of truth with the production code. I'm not adding a separate table of expected literal strings in the test. That would only bring back the same duplication in another form. Word probably needs to accept whatever type LanguageIndex members have. If they are int constants it already fits; if they are an enum, Word or the call needs a cast, and that still needs a check.

Word(77) is left as it is for now, because there is no named entry for it in this pass. The UI code also still uses 78, 100 and 101 in places. So the conversion is partial, and a later pass can finish it. The assertions themselves don't change. After Press_hat_1, hat 1 should show the "in use" text and hat 0 should show entry 77. Before it, hat 0 should be "in use" and hat 1 should be "buy". What the tests keep pinning down is how each hat status maps to its label.